In the color editor, changing the brightness field yields a fully transparent color instead of the intended opaque one. Typing a hex value into the hex field is also ignored, because the text is never recognized as a color. Both edits should update the color value properly.

In the brightness branch, hsb[2] is clamped to 0–100 and the field text is rewritten. Then the color is rebuilt with Color.FromArgb(HSBToRGB(...)). HSBToRGB returns 0xRRGGBB with no alpha byte, so the top byte is zero and the color comes out fully transparent. I could OR 0xFF000000 into the integer, but that needs an unchecked cast to int. The two-argument FromArgb(255, baseColor) overload reads more clearly and pins alpha to 255. I'll fix the outdated comment at the same time.

For the hex field, ColorTranslator.FromHtml gets the raw text. The field probably holds digits without a leading "#", so FromHtml throws and the empty catch swallows it, leaving Value unchanged. Putting "#" in front of field.Text fixes that. If a user types their own "#", the result becomes "##…". That should still fail quietly, as bad input does today.

Tests should check two things. A brightness edit must give a color with alpha 255 and the expected RGB. Entering "FF0000" in the hex field must set Value to red.